Registering documents through the 参照 (browse) button in the set-file creation form breaks when the folder dialog returns a path written with "/" separators, as Mono's dialog does. The form then says the chosen folder is not under DocumentRoot. Even when that check passes, the storage, 書庫, cabinet and folder names come out wrong, and the stored root-relative paths are malformed. A folder chosen with forward slashes should behave exactly like one chosen with backslashes. It should be accepted, named correctly in the confirmation, and recorded as "storage\book\cabinet\folder\file" relative to the root.

Today the browse handler takes FolderBrowserDialog1.SelectedPath as it is. It decides whether the path lies under DocumentRoot by checking whether removing StorageRootPath with Replace changes the length. It then splits what is left on "\" to get the storage, book, cabinet and folder names. Later, column 9 of each record, built both from txb_RegDocFolder.Text and from the Allfilesx list, removes StorageRootPath & "\" to get the root-relative path. All of this assumes backslashes everywhere. If the dialog yields "root/本社/経理/2025年度/１０月", the root may never match, the split returns one piece, and the relative path keeps its forward slashes.

The fix is to bring every path into one form before comparing it. I normalize "/" to "\" on SelectedPath, on StorageRootPath wherever it is used as the thing to remove, on txb_RegDocFolder.Text, and on each Allfilesx entry. I pick backslash as the common form because the rest of the code splits on "\" and the stored column-9 values such as "S\B\a.pdf" already use it. Normalizing StorageRootPath as well as the input matters, since the root could itself be configured with forward slashes. The other route would be to split on both characters, but that still leaves the root comparison and the stored values inconsistent. The length-equality check and the 1 / over-5 depth rules stay as they are. They simply start working once the separators agree.

On the edge cases: a path that mixes both separators is covered by the same Replace. Trailing-separator differences are not addressed here. The frm_RegSetFile label split probably needs the same treatment, so that a stored forward-slash folder still yields cabinet and folder names.

A test should drive 参照 as a user would. It should feed the dialog a "/"-separated folder four levels deep with Japanese names and answer Yes to the registration-target prompt. It should then assert that the confirmation message lists ストレージ, 書庫名, キャビネット名 and フォルダ名 correctly. It should also check that the written TSV contains "本社\経理\2025年度\１０月\a.pdf" and the forbidden-character log contains "本社\経理\2025年度\１０月\a:b.pdf". The dialog-closing helper should be moved to shared test code so that both test classes can use it.